The UI routing code in the Summoner.UI namespace is hard to read. Local variables use awkward casing like `uIController` and `uIController0`. Several places pop a panel into a temporary only to dispose it on the next line. Nearby UI files have similar clutter: unused locals, vague names like `obj1`, a method spelled `SetFollowHUdModule`, and a dictionary key check repeated inside itself. I want the routing code and its neighbours tidied so names follow normal casing and the intent reads plainly. Runtime behaviour must stay exactly the same, because other UI code relies on this stack.

The router keeps a stack of `UIPanelControllerBase` instances in `_currentUIStack`. Each entry point does the same steps: load a prefab through `AssetManager.LoadGameObjectSync`, take its `BindingHolder`, cast `holder.UIController`, set `Anchor`, and push it. Those entry points include the parent-anchored open, the one that hides the current UI first, `Replace` and `OverLay`. Tear-down paths pop the top entry and dispose it. Those are `Replace`, the back path that re-enables the new top, the loop that pops until a target and the two clear-all loops. The logic is fine. The naming is not: `uIController` reads like a typo, and `uIController0` exists only to call `Dispose()` once.

My plan is a pure readability pass. I rename every `uIController` to `uiController`. Wherever a popped controller is used only for disposal, I write `_currentUIStack.Pop().Dispose()` directly. I considered a small helper for "pop and dispose". It would add a new member for a one-line idiom, and the inline call is already clear. One of the clear-all loops currently types its temporary as `UIControllerBase` rather than `UIPanelControllerBase`. Inlining removes that declaration, so `Dispose()` now resolves against the stack's element type. I should confirm that `Dispose` on that type is the same virtual method the old code reached, so the dispatched implementation does not change.

Some things I deliberately leave alone. The cast `(UIPanelControllerBase)holder.UIController` still throws for a prefab whose controller is a different type, as the existing comment says. In `Push`, `Replace` and `OverLay`, `Anchor` is assigned before the null check, so that check cannot do its job. That ordering is a real defect, but fixing it changes behaviour. It belongs in its own change with its own test, not mixed into a rename. I keep the order identical here so this pass stays reviewable as behaviour-neutral.

The same sweep covers sibling files in the namespace. After disposing an item controller, the code sets the local `itemCtrl` to null. That does nothing because the variable goes out of scope, so I drop it. In the touch handler, `percentSceenPos` is computed and never read. In the reflective click binding, `obj1` holds the `UIRouter.Instance` value, so I call it `router`. The label refresh loop checks `ContainsKey` on `LogicName2UIObjects` twice, one inside the other. I collapse that nesting so the null-entry warning stays attached to the same condition as before.

The one change with reach beyond its file is renaming `SetFollowHUdModule` to `SetFollowHudModule`. It is public, so every caller in the project has to be updated in the same change. I need to search for all uses, including any string-based or reflective lookups, since the click binding shows reflection is used in this codebase. A missed reflective caller would fail at runtime, not at compile time.

For tests, the goal is to show nothing moved. Pushing a panel should make it the current UI with the expected `Anchor`. `Replace` should dispose exactly the previous top and leave the new one on top. The back path should dispose the top and re-activate the one beneath. Clearing should dispose every entry and leave the stack empty. A test on the follow-HUD controller should call the renamed method and confirm it still only swaps the module. A label-refresh test should cover three field states: a non-null value, a null value that yields an empty string, and a null UI object entry that logs the warning.